From the second level onward the new level is built one unit too high: guards spawn floating above the floor instead of standing on it as they do on the first level. The ground plane can also end up in the wrong place when a level's map size differs from the size the pathfinding grid was set up with. Each new level should sit flush at floor height with its ground under it.

When a round ends, the next level's offset is `endPos + Vector3.forward * tileSize * 2`. The comment says the new level starts two tiles past the exit, but `endPos` probably carries the height of whatever marks the exit, likely one unit up. That height goes straight into `vector3Offset`, so everything placed with its y, guard spawns included, comes out one unit high on later levels. Level one never goes through this path, which is why it looks right. I'll subtract `Vector3.up` when building the offset so its y drops back to floor level. I'd rather do that than zero y outright, because it keeps the current relation to `endPos`. I still need to confirm that `endPos.y` really is 1 and not something else.

The ground is centred on `main.grid.gridWorldSize`, which belongs to the grid and may not match the map being built. I'll centre it on `currentMap.mapSize * tileSize` instead, keeping the existing `- 1.5f` and `- 5` adjustments and both branches for `xOffset`. A test should load a later level and check that every spawned guard has y equal to 1, matching the first level.